The command classes in the view-model layer carry small bits of noise. There are redundant parentheses around `sender as BackgroundWorker` and around a CanExecute return expression, and CommandManager is called by its fully qualified name even though a shorter form would do. This is a cleanup with no behaviour change, and it makes the code easier to read.

In this command, DoWork casts the sender with `var worker = (sender as BackgroundWorker);`. The end of DoWork calls `System.Windows.Input.CommandManager.InvalidateRequerySuggested()` inside the UIDispatcher lambda. CanExecute wraps its whole boolean chain in an extra pair of parentheses. None of this is wrong, but it is inconsistent noise. The sibling commands in the same namespace show the same patterns, so I want to tidy them all the same way rather than touch only one file. I am dropping the wrapping parentheses and shortening the CommandManager call. I keep the logic exactly as it is: the `&&` chain in CanExecute evaluates in the same order with the same short-circuit on ActiveAdapter being null before AddressToUseIsValid is read.

The shortened CommandManager call only compiles if `System.Windows.Input` is already imported or I add the using. The file references ICommand, so that namespace is probably imported already, but I still need to check. A test adds little here beyond confirming that the build succeeds and that CanExecute still returns false while an action is in progress or when no adapter is active.